The XML helper has four faults. Once a type has been serialized without extra types, any later call for that type that needs extra types gets the cached serializer anyway and fails on derived objects. Namespaces passed by the caller are ignored. Serializing to a string decodes the bytes with the machine's default code page, so accented characters come out garbled and the text starts with a stray byte order mark. Deserializing a file fails when the file is read-only or the user cannot write to it. All four should work correctly.

GetSerializer caches one XmlSerializer per Type in a dictionary guarded by serializerCacheLock. The extraTypes argument only takes effect when the entry is first created. So the first caller fixes the serializer for that type. If it passed no extra types, every later call that relies on derived types gets a serializer that cannot write them. The serializing methods build an XmlSerializerNamespaces. When Name_Space is null they add the empty prefix. Otherwise they add nothing, so whatever the caller passed is silently dropped. The string variant decodes the MemoryStream with Encoding.Default. The serializer writes UTF-8 and puts a byte order mark first, so the mark and any non-ASCII text are mangled. DeserializeFile opens the file with FileMode.Open and no access argument, which requests read/write access. That is refused for read-only files and for places the user cannot write to.

For the cache, I could create a new serializer whenever extraTypes is non-null and skip the cache. But XmlSerializer instances built with extra types are the ones that leak generated assemblies if they are not reused, so caching them matters. Instead I key the dictionary by a string. With no extra types the key is the type's assembly-qualified name. Otherwise it is that name followed by the extra types joined with a separator. The join uses each Type's ToString, which is probably specific enough inside one process. A null array and an empty array produce different keys. That only costs a second cache entry and does no harm.

For namespaces, I copy each qualified name from every entry in Name_Space into myNamespaces. The null case stays as it is. For the string result, I decode as UTF-8 and trim a leading U+FEFF rather than switching to a writer without a BOM. That keeps the serialize call untouched. For the file, I request read access only. Other places in the file may need the same encoding or access fix, and I still need to check them.

Tests should pin down several cases. Serializing a derived object with extra types must succeed after the same base type was cached without them. A string containing accented characters must round-trip, and the result must not begin with a BOM. A prefix passed in Name_Space must appear in the output. DeserializeFile must read a file marked read-only.